When the claims token is refreshed on the token provider, the stored authentication data keeps the old claims token, so anything reading authentication data sees stale claims. Setting entitlement data to null also fires the update event with null, which listeners do not expect.

Right now `ClaimsToken` is an auto-property on `TokenProvider`, separate from `_authenticationData`, which holds its own `ClaimsToken`. Assigning a new claims token leaves the authentication data untouched, so the two fall out of sync. I want the setter to back onto a field and, when the new value is non-null, authentication data exists, and the value differs from what it holds, push a copy of the authentication data with the new token through the `AuthenticationData` setter. That way whatever that setter does on update also happens here. Making `AuthenticationData` a record lets me use a `with` expression and avoid rebuilding it field by field. The comparison uses `!=`, which probably means reference comparison for `ClaimsToken` unless that type overrides it; that still needs a look.

Separately, `AuthorizationData` invokes `OnEntitlementTokensUpdated` even with null. I'll guard it so only non-null values raise the event, while `EntitlementTokensValidity` still becomes `NotValid` on null. Tests should check that authentication data picks up a new claims token, that a null token or missing authentication data changes nothing, and that clearing authorization data raises no event.